When Lua calls QueryAsync, the query runs on a worker while the main thread keeps going. If the main thread opens database accesses through GetDbAccess during that time, those accesses can be lost or replaced, so a later lookup of the same name may return a different object. Accesses opened on the main thread must stay intact while async queries still deliver their results.

Right now QueryAsync calls Query(sql, items, out error) inside Task.Run. Query probably resolves its connection itself, likely via GetDbAccess("zenlarel"), so the worker reads and possibly writes the manager's access cache. Meanwhile the main thread may call GetDbAccess for other names. The cache is probably a plain dictionary that is not safe for concurrent use, so a write from the worker can corrupt it or drop entries the main thread just added. I could put a lock around the cache, but that adds a lock to every lookup for one code path. Instead I resolve dbAccess on the main thread before Task.Run and have the worker call dbAccess.Query directly. Then the worker never touches the cache, and the callback still runs on the main thread through ContinueInMainThreadWith.

The test needs many rounds to make the race likely. Each round creates a fresh SQLiteManager, starts a QueryAsync of "PRAGMA user_version", then opens 1000 named accesses and checks with Assert.Same that each name resolves to the same instance again. After that, all 200 callbacks must arrive, each with a row count of 1 and no error.